The thread wrapper in Ralranor.Threading keeps its own private copy of the timeout value that NativeEvent.WaitAny returns. It checks for a timed-out wait by casting the int result to uint. The timeout check should use the value that NativeEvent itself exposes, so the two cannot drift apart and the cast is no longer needed.

Right now the class declares a private WAIT_TIMEOUT constant of 258, commented as the value WaitAny returns on timeout. Inside the state-change wait loop it casts waitEvent to uint and compares it with that constant, returning true on a match. The copy is a hidden coupling: NativeEvent owns the meaning of its return codes, and this class assumes the value without referring to it. I plan to compare against NativeEvent.WaitTimeout, which probably already exists in NativeEvent; I still need to confirm its type and value. If it is an int equal to 258, the comparison can be int to int with no cast, and behaviour stays the same.

I will delete the private constant, since nothing else in the class should use it. A test should show that when no event fires within stateChangeWaitTime, the loop returns true. It should also show that a signalled index is still not taken for a timeout.